Tapping a playground game whose resources bundle is not yet downloaded goes straight into the confirmation and opening flow, so the game can open without its assets. The first tap should fetch the resources under a download message, and open the game once it is ready.

Right now the minigame button handler in SkinnablePlaygroundController plays the confirm sound, then builds confirmation parameters from SkinManager's scene name and carries on. It never asks BundlesManager whether the game's resources bundle is present. I'll add a guard at that point. If IsResourcesBundleReady(minigame) is false, I start BundlesManager.Instance.Load(minigame), show WindowsManager's download popup with the "download only once" text, and return. When the popup closes, its callback opens the game again through OpenMiniGameHandler, but only if the bundle is ready by then and the playground is still activeInHierarchy. That way a player who has left the playground is not pulled into a game. If the download isn't finished, nothing happens and the next tap tries again. This reuses the existing handler instead of adding a separate opening path.

The loader also needs to yield on DownloadInitialBundles so the initial content is present before any of this. Tests should open each game from its playground button and confirm that its scene reaches play with no exceptions.